The fragment's inflated layout is held in a field named `amt`, a name that gives no clue what it holds. Anyone reading the fragment code has to trace the name back to the inflate call. The name should say that it holds the fragment's root view. This is a readability cleanup only, and the fragment should behave exactly as before.

In `OnCreateView` the doctor profile layout is inflated into `amt`. The swipe-refresh layout and the list are found through it, and it is returned as the fragment's view. The field is declared `protected` in `RefreshableFragmentBase`, so renaming it there means every subclass that touches it has to change too. Here that covers the inflate, the two `FindViewById` calls and the return. Subclasses I haven't opened may also use `amt`, so I'll let the compiler find them instead of trusting a text search. `rootView` fits the field's role and doesn't shadow anything in this method.

I'm only renaming. The order of header inflation, `AddHeaderView` before any adapter, and `ConfigureSwipeRefresh` stays as it is. The same cleanup renames an unclear colour local `ccc` in an activity to `teal`. No test needs changing. A clean build, plus a check that the profile screen still refreshes and still shows its header row, is enough.